The device classes call `Comm.Execute` with the response flag passed by parameter name. In this file the name is `bNeedResponse`. Elsewhere the same second argument is passed as `waitingResponse` or `useMutex`. Those names are tied to one particular declaration of `Execute`, so the calls break as soon as the communication layer's signature uses a different parameter name. We want every device class, including the advanced-settings getters in this file, to build against the current communication layer. Each call must still send the same true or false value as today, so no device command changes its behaviour.

Each getter in this file follows the same pattern. It builds an `AEBusCmdData` for `ADVANCED_SETTINGS` and sets a `SubCommand`. Some getters then write a selector word: a pulsing flag, a `FastDAQSubCommands` value, a ramp type or a page number. Next the getter calls `Comm.Execute(acmdData, bNeedResponse: ...)`, returns any nonzero error unchanged, and otherwise parses `ReceivedData`. Almost every call passes true. Two calls pass false: the `FAST_DAQ_STATUS` read and the paged read that writes `pageNum`.

The trouble is the named argument. A C# named argument must match the parameter name of the overload it binds to. The other device classes pass the same slot as `waitingResponse:` and `useMutex:`, so there is probably no single agreed name. Whichever declaration of `Execute` is now in use, at least some of these call sites will not compile against it. I cannot simply pick one of the three names. That would tie every caller to one declaration again, and the next rename would break them all.

So I will pass the flag by position. A positional bool binds to the second parameter no matter what it is called, and the value stays exactly as it is: true where it was true, false for the two DAQ reads. The project-wide cost is a loss of readability at the call site. The file's comments already explain the odd false cases in words, though they still name `bNeedResponse`. I will leave that wording for now, since it still describes the intent.

The edge case I need to check is overload resolution. If `Execute` has more than one overload, or a default parameter after the second, a bare `true` could bind somewhere different than the named form did. I need to confirm that the second parameter of the `Execute` these classes reach is a bool, and that it is the flag the old name referred to. This matters most for the callers that used `useMutex:`. In those files a positional true only matches the old behaviour if the second parameter is really the mutex flag. That still needs a look in the communication layer rather than an assumption. I also need to confirm that no caller passed the named argument out of order, for example after an optional third argument. In this file every call passes only two arguments, so reordering is not a concern here.

The same edit has to go into every class that names this argument. That covers the classes using `waitingResponse:` and `useMutex:`, plus any new code such as the DC fault-log reader, which should use the positional form from the start. A search for `Execute(` followed by a colon-style argument across the project should turn up any I miss. The return-code handling stays as it is. That includes the documented ambiguity where an index check's -1 looks the same as a bus error of -1; this change is not the place to alter it.

For testing, the first check is simply that the solution builds. Beyond that, a fake `Comm` that records the bool it receives can pin down the behaviour. Every getter here should pass true, except the `FAST_DAQ_STATUS` and paged-read getters, which should pass false. A nonzero return from the fake should come back unchanged, with the output argument untouched. That confirms that only the argument syntax moved and the meaning stayed the same.